On this page the list under the search bar grows to fit all its items instead of fitting in the space left. With long lists the content runs past the bottom of the page and can't be scrolled. The list should fill the remaining height and scroll inside the page.

Right now contentGrid has two rows: a fixed 60-point row for the search area and an Auto-sized row for the list, with the grid's 5-point row spacing between them. An Auto row sizes to its content, so the list gets measured with unlimited height. It therefore never has a bounded viewport to scroll in, and a long list overflows the bottom of the page instead of scrolling.

The fix is to make the second row a single Star row. That gives the list whatever height is left after the 60-point search row and the spacing, and the list then scrolls within that space. I keep the fixed search row and the spacing as they are, and I update the comment so it says the list takes the rest of the height and scrolls. contentGrid sits in row 1 of its parent grid. That parent row probably needs a bounded (Star) height too, or the inner Star row still won't constrain anything, so I need to check it. A test or manual check should confirm that a long list scrolls and that its last item can be reached.